The ABI projection for the WindowsUdk shell notification-area icon interface (INotificationAreaIcon5) cannot be implemented from managed code. Native callers cannot subscribe to its RequestNotifyIconRect event on a managed implementation, and the projection exposes no interface identifier for lookups by IID. Managed implementations of this interface should work like the other projected interfaces, so the shell can register handlers on them and look the interface up by IID.

Today the ABI side of INotificationAreaIcon5 exposes AbiToProjectionVftablePtr but no IID property, even though the interface's Guid attribute already carries "088F3C9B-D9B9-53A0-96F1-8D34279338A3". The existing stubs end by returning 0 after an exception handler that returns the HResult. There is no unmanaged entry point for adding a RequestNotifyIconRect handler, so a native caller has nothing to invoke for that slot. I'll add a static IID with that same GUID, and a Do_Abi_add_RequestNotifyIconRect_0 stub marked UnmanagedCallersOnly with stdcall. The stub zeroes the token first, finds the managed object with ComWrappersSupport.FindObject, wraps the native handler through EventHandler<object>.FromAbi, records it in _RequestNotifyIconRect_TokenTables to get a token, then subscribes. Any exception becomes its HResult.

INotificationAreaIcon4's Changed event gets the same treatment. I'm following the INotificationAreaIcon4 Changed stub's conventions rather than the existing stubs' pattern. I still need to check that the token table field exists, that the vtable slot points at the new stub, and that a matching remove stub is present. A test should check that adding a handler returns a nonzero token, that the managed event fires, and that a throwing implementation returns a failure HRESULT with a default token.